The transfers lists hard-code black as their default background, while other views choose their default list colours in their own way. A change to the dark list theme therefore has to be found and repeated in each view. The default background should come from the file-list theme, so every list stays consistent, and should still apply only when high contrast is off and the user has not picked a background. Some names in the transfers view also describe the wrong thing. These should be made clear without changing how the view looks or behaves.

In ApplyListColours, the downloads and uploads lists are painted Color.Black when SystemInformation.HighContrast is false and preferences.ListBackground has no value. Each item is then recoloured, because StateColour depends on the brightness of that BackColor. The search results list and the shared library list have the same rule, each with its own literal black. FileListTheme already supplies shared colours such as Text, ShareGreen and ShareRed. So the background default belongs there too, as a Background colour, and all three views should read it instead of repeating Color.Black. The condition stays exactly as it is. Only the value assigned changes.

I do not want to move the whole condition into FileListTheme in the same step. SharedLibraryView builds its colour from a ternary that also handles the high-contrast and user-chosen cases. The transfers and search views only assign when the condition holds. Moving that logic would change how each view behaves around preferences. One shared colour removes the duplicated literal and leaves each view's control flow alone. The theme colour is presumably black, given the "black default" comment in the search view. If so, the brightness test behind StateColour gives the same result and item colours do not move. If the theme colour ever becomes light, the recolouring loop after the assignment already handles that.

Other things in this file read wrongly. In the progress-bar drawing, the brush called track is the one that paints the completed portion from barBounds.X across the computed width. The track itself is Brushes.DarkSlateGray, and the outline is Pens.SeaGreen. I will rename the brush to progressFill so the name matches what it fills. The RGB value, the Math.Ceiling width and the one-pixel outline adjustment all stay as they are.

The second FlowLayoutPanel is called mediaBar, but it holds cancel, clear, retry, delete and findSources, and it is only added for the downloads pane. I will call it downloadActionsBar. That means updating the AddRange call, the conditional pane.Controls.Add, the comment about docking order, and the loop that collects buttons into transferButtons and hooks EnabledChanged. Order matters for docking: the list, then summary, then the actions bar, then primaryBar last so it sits on top. None of that order changes. In the row update, the local progress variable is assigned and then copied straight into row.Progress. I will assign the conditional directly. It stays null for uploads, for rows that are not transferring, and when size is 0, and it is clamped with Math.Min(1, bytes / size) otherwise.

Other files get the same treatment. SearchView and SharedLibraryView switch to the theme background. Some locals whose names mislead are renamed there too, and a few needless temporaries are dropped. Those changes should also leave behaviour alone. Before finishing, I still need to check that nothing else in the project assigns a literal black as a list default.

A test should pin down a few things. With high contrast off and no ListBackground, both transfer lists take the theme background. When high contrast is on, or a ListBackground is set, the assignment is skipped. The downloads pane still shows the five action buttons in the same order below primaryBar, and the uploads pane has no second bar. For progress, a download with a known size shows a clamped value; bytes above size gives 1. Uploads, rows that are not transferring, and zero-size rows give null.